In the code that builds the list map, the local that holds each entry's metadata is named `fields`, but it is a `ListMetaInfo` object. It also carries the list ID, template type, title, web URL and the default doc-library id. Code like `fields.m_listFields` reads as a field collection holding a field list, which confuses anyone reading or debugging the mapping. The variable should have a name that says what it is, so the code reads as intended. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the writer code.

Today, for each row, the loop creates a `ListMetaInfo` and sets `m_StrWebDocLibId` from `m_strWebDefaultDocLib`. It then switches on the `SPTemplateType` in column 4. For `FileDocument` it loads the folder by id and fills in ID, template type, title and web URL. For `ListGeneric` and `ListDataDocument` it loads the list, fetches its fields through `SpMediaUpload.GetListFields`, and fills in the same properties. Last, it calls `TryAdd` to put the object into `m_ListMapDictonary` under the key from column 0. The variable holding all this is called `fields`, even though the list's fields are only one member of it, `m_listFields`. That name is the whole problem: a reader can easily think the dictionary maps keys to field collections.

I'll rename the local to `listMetaInfo`, after its type, and update every use before the switch, in both switch branches and in the `TryAdd` call. I considered a shorter name like `info` or `meta`, but naming it after the type is clearer and cannot be mistaken for `m_listFields`. I won't reorganise the switch or merge the two branches' duplicated assignments. Those would be behaviour-adjacent edits that don't belong in a pure rename. The other locals (`key`, `strListId`, `folder`, `list`, `spMediaUpload`) already describe what they hold, so they stay as they are.

Since it is a local, nothing outside this method depends on the name, so nothing else has to change with it. The other renames across the writer (the `retry`, `createFile`, `parentLibrary` and `DestinationList` renames) are separate. A test does not need anything new. Existing coverage that builds the map should still produce the same `ListMetaInfo` values per key for folder, generic-list and data-document rows. If there is no such test, a simple check that the map is filled identically is enough. I need to make sure every occurrence is renamed so it compiles, and that no outer variable named `listMetaInfo` is shadowed.